The HDCHFFEBACGADGH message class does not build. Its explicit IMessage.Descriptor getter and its parser rely on members the class never declares. It needs to compile so that parsing and copying work like in the sibling message classes.

The explicit pb::IMessage.Descriptor getter returns DCHCDFDGGBCACDG, but no such static member exists on this class. The summary comment says the parser builds every message through the parameterless constructor, yet the class declares no constructors. The sibling messages HCBBAHCHEBCCDFH and CFCFHADGGDADDAH have the same gaps and get the same treatment. So I add a public static DCHCDFDGGBCACDG and the two constructors. For now the descriptor getter returns null. Other classes such as HFAGHFBECEEGDCE index a real descriptor list, so anything that uses reflection or JSON on this type will get null. That stays open and needs a look later.

The copy constructor chains to this() and then calls MergeFrom(other). Copying field by field would duplicate merge logic that MergeFrom probably already has. Starting from this() matches the parser's "start from defaults, then merge" model. I still need to check how MergeFrom handles a null other. Tests should check two things: a parse of empty input yields an all-default instance, and a copied instance equals its source but is a separate object.